The label-merge code carries dead locals that the compiler flags as unused. In getWorksheetColumnIndentifiers, the parameter is copied into a local for no reason. That method and the column-reading method that follows it both allocate a templist that is never used. Two template-access checks store the file text in a variable nobody reads. This is happening both here and in the GUI project. The warnings bury real problems and mislead readers about what the code depends on. The code should be tidied so these warnings go away, with no change in behaviour.

In getWorksheetColumnIndentifiers, firstColumnIdentifier is just a copy of inFirstColumnIdentifier, used once in the header-row match. I'll compare against the parameter directly. The lower-casing, trimming and pipe-stripping on both sides stay as they are, so the match is unchanged. The List<columnRowValue> templist in that method and in the following column-reading method is created and never touched, so it goes. Nothing else references it, and construction has no side effects worth keeping.

The template-access check calls CalneTia.utilities.RetreiveFileString on the trimmed template path and assigns the result to tempDummyString. The value is never read; only whether the call throws matters, because the catch handles the failure. I'll keep the call as a bare statement so the check still happens, and drop only the assignment. Removing the call entirely, or swapping in a cheaper existence test, would change what gets detected, for example a file that exists but can't be read. That's outside a cleanup. The full-file read still costs time, as the GUI comment notes, but it isn't touched here. The GUI's veryBasicTestOfTemplateAccess in guiLabelGeneration has the same pattern and gets the same treatment, so both projects stay consistent.

No logic changes, so testing means checking that behaviour holds. Header detection should still find the first row whose column-1 text matches the identifier, ignoring case, surrounding whitespace and pipes. A missing or unreadable template path should still land in the catch. A readable one should pass through. It's also worth confirming that the warnings are gone from the build.